The Rete node class references have cryptic names: TReteNode.bg.oo, TPatternMatchNode.bq.oz, TTestNode.bj.os and the like. Call sites and the engine's NodeMatchClass, NodeTestClass, NodeJoinClass and NodeTerminalClass properties are hard to read and hard to keep apart. I want them named consistently and readably across the node hierarchy.

Right now each node type carries a nested metaclass with an opaque name, and a static singleton with an equally opaque name. For TPatternMatchNode that is bq with field oz, and it derives from TReteNode.bg, and its parent link is TReteNode.bg.oo. Nothing in these names says what the class is or which singleton belongs to which node. The design-time package classes already use an Instance field for their singleton, so I'll follow that pattern. I'll rename every nested metaclass to MetaClass and every singleton to Instance. Nesting keeps TPatternMatchNode.MetaClass distinct from TReteNode.MetaClass, so the shared name doesn't collide.

The inheritance chain and FClassParent links must stay exactly as they are. Only the names change. The engine constructor and the typed properties need updating. Other references also need a look, such as EIEException's metaclass and TUserPackage.cf. This is a compile-level rename, so a build plus a check that the engine still creates the right node types is enough.